The helper that `FormMain.method_11()` returns exposes its behaviour through meaningless names like `method_19`, `method_20` and `method_21`. That makes the field validation, runoff-type handling and field-update paths hard to read and hard to maintain. The members should carry descriptive names, with no change in behaviour.

In the attribute-edit path, FormMain first calls `method_11().method_19(shape, fieldName, ref value, out text)` to check a value. When the layer belongs to the helper (`method_3(layer)`), it writes the value with `method_21`. After a change to "RunoffType" it calls `method_20(shape)`. From how they are used, these appear to validate a field value, set it, and normalize the runoff type. The plan is to rename them `ValidateFieldValue`, `SetFieldValue` and `NormalizeRunoffType`. Signatures and call order stay the same, so behaviour should not change.

This is a pure rename, so every caller has to move with it. That means FormReplace, the rename dialog, the import and split tasks, MapControl and others. The same pass also renames sibling members such as `method_16`→`LoadShapes`, `method_35`→`DeleteShape` and `imethod_1`→`SetEnabled`. `method_3` and `imethod_10` keep their names for now. A successful build is the main check. Any reflection or method-group use, such as `method_18` in FormSetArea, still needs a look.